The card number check accepts input with a leading sign, such as "+4111…" or "-4111…", because the parse lets signs through. Signed input should be rejected exactly like spaces and other non-digit characters, so that only plain digit strings are validated.

Right now the helper turns cardNumber into a long with Int64.TryParse and returns null if that fails. The comment admits only part of the gap: the default parse allows leading and trailing whitespace as well as a leading sign. A "-" or "+" prefix therefore gets into Phase I with a value that no longer matches the text the user typed, and a negative long does not fit a digit-based check. I want the parse itself to reject these, rather than a separate character scan before it. Passing NumberStyles.None allows digits only, with no sign, whitespace, separators or decimal point. I am also pinning CultureInfo.InvariantCulture so the device locale cannot affect the result.

Behaviour stays the same otherwise. Values outside the long range still fail the parse and return null. An empty string also fails. Leading zeros still parse. Leading or trailing spaces were not rejected by the old parse despite the old comment, so that part changes too. Tests should check that "+" and "-" prefixes return null, that a plain valid number still validates, that inner spaces still return null, and that outer spaces now return null.